Several test classes each define their own private fake of the web-page messenger. They all record what the services send to the page, but each one stores and queries messages differently. Some keep only certain frames, some keep tuples, some wrap target and data, and their wait helpers use different timeouts and styles. This makes the tests harder to read, keeps the same code in many places, and lets the copies drift apart. The server-test tests should use one common recording messenger like the other test classes, with no change in what they assert.

In the server-test tests, a nested `Recorder` implements `IWebViewMessenger`. It ignores the untargeted `SendToWeb(object)` overload. On the targeted overload it turns the data into a `JObject`, and it keeps only the `payload` of messages whose `type` is `server_test_results`. Tests read these through `Snapshot()`, and the rerun test clears the public `Frames` list by locking it directly. The VPN, Xray update and bridge action tests each have their own slightly different recorder. I am replacing all of them with one shared `RecordingMessenger`, so this class has to change to match.

The shared messenger records every message in the target/data shape that the VPN and Xray update recorders already used: an object with `target` and `data`. It exposes `Messages`, `Clear()` and `WaitForAsync`. This class no longer gets pre-filtered frames, so the filtering moves into a small private `Frames()` helper. It takes each recorded message's `data` as a `JObject`, keeps those whose `type` is `server_test_results`, and projects the `payload`. With that helper, `RunToEnd`, the abort test and the rerun test read almost exactly as before, with `Frames()` in place of `_page.Snapshot()`. I could have subclassed the shared messenger or given it a filtering hook. But a filter on the read side keeps the shared type generic, and that matters because the other classes need to see unfiltered traffic.

The main edge case is messages that don't fit the frame shape. A message sent through the untargeted overload, or one whose data is not an object, must not throw inside `Frames()`. So I cast with `as JObject` and use null-conditional access on `type`, which drops such entries instead of failing. Frames arrive from background threads while the tests poll. `Frames()` therefore has to work on whatever snapshot `Messages` returns, probably a locked copy, and not on a live list. Clearing between runs now goes through `_page.Clear()` rather than reaching into a field under a lock.

Other code changes too. The `jalvitix.Core` using becomes unnecessary here once the nested class that named `IWebViewMessenger` is gone, and probably in the other test files as well. The VPN tests move from their own `WaitFor` to `WaitForAsync` with an explicit timeout. The bridge tests change their tuple queue to matching on `target` and `data` in the recorded object. The Xray update tests drop their nested `Page` class. All of these depend on the shared type existing in the test project with the surface I am assuming, and that still needs a check when I write it.

The existing assertions are what pin the behaviour down. After an abort there is exactly one cancelled frame, it is the last frame, and it carries the same `test_run_id` as the first. A restarted test reports only its own server, a single finished frame and a `test_run_id` one higher than before. If the new filtering let in other message types, or lost payloads, these tests would fail on the frame counts or on the result keys.